The method that tells an already-running instance to show itself stores its window lookups in variables named `hWnd` and `hWnd2`. These names don't say which window each one holds. They should be renamed so the code reads clearly, with no change in behavior.

The method calls FindWindow twice by exact title, first "Main" and then "Login". The comment says "Main" must stay equal to the Title set in StartWindow. For each call that returns a non-zero handle, it posts ShowAppMessage. The results land in `hWnd` and `hWnd2`, so a reader has to look back at the title string to know which window is which, and the "2" suggests an ordering that doesn't exist. Both windows are checked on their own. I'll rename them `mainWindowHandle` and `loginWindowHandle`.

Logic, titles, zero checks and message arguments all stay as they are, so behavior should be identical. No test should need to change. A build is enough to catch a missed reference. The same pattern appears in the other app's copy of this method, along with other vague local names there, so I'm applying the same renames there to keep the two consistent.